A bare file name given to the Lisp `load` function is found in the folders of files already loaded, but `load_dialog` and other bare-name lookups do not get that fallback. So a dialog file that sits next to an APPLOADed script is not found, while a `.lsp` beside it is. Once a file has been loaded, its folder should be searched by every bare-name lookup.

Today the `load` builtin first tries `LispLib.FindFile(name)`, then `FindFile(name + ".lsp")`, and after that a private `InLoadedDirs` helper. That helper takes the directories of everything in `loaded`, builds `name` and `name.lsp` inside each, and returns the first one that exists. The fallback lives only inside `load`, so anything else that resolves names through `LispLib.FindFile`, probably `load_dialog` among them, never looks in those folders. I don't want to copy the helper into each caller. Instead, when a load succeeds I will take `Path.GetDirectoryName(path)` and append it to `LispLib.SearchDirs` if it is not already there. That makes it a normal search location for every `FindFile` user, and `InLoadedDirs` can then be removed.

I need to check that `FindFile` really walks `SearchDirs` and that `load_dialog` goes through `FindFile`. I take the lock on `SearchDirs` itself, mirroring how `loaded` is guarded, and I guard against a null directory. My duplicate check uses the list's default `Contains`, which is case-sensitive. `loaded` uses an ordinal ignore-case comparison, so on Windows the same folder spelled with different case could be added twice. That is harmless but worth noting. The folder is registered only after `EvalString` returns, so a failing evaluation does not add it. A test should load a file from some folder, then resolve a bare `.dcl` name and a bare `.lsp` name that live beside it. It should also check that the folder is not added twice.